Saving or validating an invoice on this form sometimes crashes with a cast error instead of showing validation messages. It happens when the cost-centre (project) selector is left empty while a cost-centre setting applies to the document type, and when the record has no date yet but the price-versus-cost check is enabled. Client-related checks can also fail while casting the client id read straight from the record. Validation should report missing fields through the normal error markers and messages, and should not throw, so users can correct the form and continue.

The validation code assumes every value it reads is filled in and has the expected type. The cost-centre rule casts cmbProyecto.EditValue to int and compares it with 0. When nothing is selected the value may be null or DBNull, so the cast throws before the "Ingrese Centro de Costo." error can be set. That is backwards: an empty selector is exactly what this rule should report. I will treat null, DBNull.Value and 0 as "no cost centre", checked in that order so the int cast only runs on a real value. Then the errorProvider message and the sError text appear as intended.

The FVNGPMC block, which checks the sale price against the cost on the invoice date, depends on drCompra["Fecha"]. If the date is DBNull there is no date to compare costs against, so I will skip the block in that case rather than let it fail inside. This means the price check does not run for an undated record. Whether a missing date is reported elsewhere in the validation still needs a look.

The CompraComprobTipoRuc and CompraVerificaValoresConsumidor calls both cast (int)drCompra["idCliente"] in place. I want them to use an idCliente value instead, so the client id is resolved once and not re-cast at each SQL call. Because no other file changes, this idCliente has to be available in this method's scope, probably a local or a field of this form. I need to confirm it is declared and assigned, including the empty-client case, before these two statements run. Otherwise the change will not compile, or it will pass a wrong id to the stored procedures. Tests should cover four cases. An empty project selector under an active FTVCC setting should produce the cost-centre error and no exception. A record with a null Fecha should not throw. A normal record should still hit both stored procedures with the same client id as before. A selected project should pass the cost-centre rule.